TableRecordsDataRow does not build cleanly. Its lazily built property lists have no backing fields declared in the class, and the Cells children descriptor uses a collection index that does not resolve. The class needs to compile and expose its Cells property correctly, matching the sibling widget and node classes.

Right now the SpecificPropertyCollection getter assigns to and returns specificProperties, but this class never declares that field. The sibling fields inheritedProperties and propertyCollection are probably used the same way elsewhere in the class and are also undeclared. The Cells ChildrenWrapperPropertyDescriptor is built with CellsCollectionIndex, which no longer resolves here. I'll declare all three lists as private static fields of IPropertyDescriptor, the same form HighlightContainer and ExecuteTutorialBlock get. The descriptors describe the type, not an instance, so sharing them across rows is fine. ShowRecord uses instance fields, but this row type has nothing per-instance in its descriptors.

For the index I'll point directly at BridaNia.Model.Implementation.CollectionIndex.Cells. That is the same pattern ShowRecord uses with CollectionIndex.ShowRecord_ChildWidgets. I still need to check that Cells exists in that enum and that it matches the index the cells collection metadata uses, or the wrapper will address the wrong children. A test should get the specific property collection of a data row and check that the Cells descriptor resolves to the row's actual cells.